The example scene builder repeats the same setup code in several places. The player-only battle trigger and the animated "AcquireCore" object on the core showcase are each assembled by hand, field by field, even though the same kinds of objects are needed elsewhere in the example. The Django shop's gear shelf is also built inline. This duplication makes the builders long, and the copies can drift apart. I want these pieces built through shared construction code. The resulting scene objects must stay the same: names, layers, positions, collider setup, trigger behaviour and animator wiring.

Today the battle section builds its "BattleTrigger" directly under the spawner groups object. It places it at local x of -5 and adds a 1 by 6 trigger BoxCollider2D. It targets no tag and only the Player layer mask, fires once, and gets fresh OnEnter and OnExit events before PersistentCalls wires StartSpawn and ActivateSection to OnEnter. CreateCoreShowcase similarly hand-builds an "AcquireCore" child on the MapObject layer. It adds a SpriteRenderer and an XAnimator, reuses an existing Animator or adds one, adds a float "CoreType" parameter, sets m_animator through SetSerialized, and then attaches an XSpriteAnimator with its animator and an XSpriteRenderer. Both are generic recipes buried in specific builders.

I will replace the trigger block with a call to CreatePlayerTrigger(groups.gameObject, "BattleTrigger", -5f). The showcase body becomes showcase.AcquireCore = CreateAcquireCore(showcase.gameObject). The same pattern already exists in CreateGearShelf, which the Django shop now calls. There I also fix the gears so they are parented under the group object rather than the outer parent, matching what the old inline Django code did. I prefer small named helpers over a single data-driven builder because each recipe has its own fixed wiring. Callers only vary parent, name, x or gacha.

The helpers still need a careful check that they reproduce every field. The easy things to drop are UseOnce, the empty TargetTag, assigning TriggerCollider, and the Animator null check that avoids adding a second Animator. The x argument has to stay a local position, since the old trigger set localPosition. A test should build the scene and assert that the trigger's collider size, trigger flag, mask, UseOnce and persistent calls are unchanged. It should also check that AcquireCore has a single Animator with the CoreType parameter, and that each ShopGear's parent is its ShopGearGroup.